The V8WebRefTest SYBEMEXCatalogue proxy reads its endpoint from a settings entry still named with the Dalnoren_ prefix. The settings now use the Autocat_ prefix, the same as the sibling proxies being realigned. The proxy must read the renamed entry so that it builds and picks up the configured address.

Right now the constructor sets Me.Url from My.MySettings.Default.Dalnoren_V8WebRefTest_SYBEMEXCatalogue. The assignment goes through the shadowing Url setter. The value is then passed to IsLocalFileSystemWebService, where a relative or malformed address makes the Uri constructor throw. Once the settings entry is named Autocat_V8WebRefTest_SYBEMEXCatalogue, the old property name no longer resolves. The sibling proxies (ACWebV8Rev1Data, ACwebv8Data, AcwebBackupV8, AcwebBackupV8rev1, ACwebPrimaryAll) are moving to Autocat_ names in the same way, so I change only the property reference to match. The localhost credential logic after it stays as it is.

Those siblings other than ACwebPrimaryAll also import Dalnoren.ACV8BP, so I add that import here too, probably for types used elsewhere in the file. I still need to check that the settings file really defines the Autocat_ entry with a well-formed absolute address. A test should create the proxy and assert that Url equals the configured value, with no exception from the Uri check.